A monster chapter's red-dot check gives the wrong answer when its groups differ. A chapter should show as red when any of its groups can be activated, for example when the second group's one monster is held but the first group's nine are not. Today that case is missed.

The loop over lGroup, probably in the check behind HaseActivBuyChapter, always takes currB from lGroup[0], whatever the index. Every pass is therefore probably judged against the first group's data. priori is set to 1 once currCopy.ActivBuyGID reports a group active, and it is never cleared. The comment even says later groups are then judged as upgrades. So a chapter whose first group needs nine monsters the player lacks can hide a second group that needs one held monster. And once one group is active, every group after it is wrongly taken down the upgrade branch.

I will take currB from lGroup[i] and reset priori to 0 at the start of each pass, so each group's state is its own. I could instead break out of the loop, but that would skip the other groups, and any of them may be the one that makes the chapter red. How currB is used further down still needs a look, to confirm it now reads the intended group. A test should build a chapter with two groups and a copy where both are inactive. It should hold only the second group's monster and assert that the chapter reports true.